Some local names in the desk-measuring and animation-list code are hard to follow. In the per-part bounds loop, the left and right edges of each desk part are held in variables whose "g" prefix means nothing to a reader. In the code that reads the parallel desk and no-desk animation lists, a set called simply "listed" actually holds only the animations named in both lists, which then get dropped from both. Rename these so each name says what it holds. This is a readability cleanup only: measured spans, debug log output and the resulting animation sets must stay exactly as they are.

The span measurement walks the eight corners of each renderer's bounding box. It moves each corner into the world and then into the player's frame, measured from `feet` along `side` and `ahead`. It tracks the sideways extent of that one part in `gLeft` and `gRight`, and folds front and back straight into `span`. After the corner loop it merges the part's edges into `span.Left` and `span.Right`, and the debug line reports them per part. The "g" prefix is unclear. The comment above already says these exist per part, so `partLeft` and `partRight` say it in the name. The behaviour does not change: same initial values (`float.MaxValue`, `float.MinValue`), same min and max, and the same arguments in the same positions of the log format string.

In the animation-list reader, `listed` is a set of animations that turn up in the opposite set from the one they are being added to. The check looks them up in `NoDeskAnims` when `isDesk[i]` is true and in `DeskAnims` otherwise. These are then removed from both `DeskAnims` and `NoDeskAnims`. The surrounding comment says an animation listed as both desk and not-desk is left out of both, so `listedBoth` matches that intent. I am keeping the loop bound on the shorter of `anims` and `isDesk`, and the `forDesk.Add` call, as they are.

I am renaming rather than restructuring. I could pull the per-part width into a helper, or compute the conflict set another way, but that would put behaviour at risk in what is meant to be a naming pass. Alongside this, the row-placement code renames its `Overlap` constant to `OverlapTolerance`, and an unused `here` out variable there becomes a discard. That is the same kind of cleanup. The constant is private to `Row`, so nothing outside that class needs to follow.

Since nothing should change, a test should pin down current results. One case measures a known two-part desk and checks the span edges and the per-part debug figures. Another feeds parallel lists where one animation id shows up with conflicting flags and checks that it ends up in neither set. It should also check that lists of unequal length are still read only as far as the shorter one.